Some short local variables in the Views code have names that are hard to read: `a` for the centring margin and `id` for a character index in the URL-to-host helper. I want them renamed to meaningful names consistent with the rest of the views, so the code reads clearly. Behaviour must not change.

In the video sizing routine, `a` holds half the difference between the page width and the video width. It is clamped at 0 and applied as the left and right margin of `videoViewFull`. In the URL helper, `id` first holds the index of "//", so the string after the scheme can be taken. It is then reused for the index of the next "/", which cuts the string down to the host before the "[S]" or "[ ]" prefix is added. Neither name says what the value is, and `id` reads like an identifier.

I'm renaming `a` to `margine`, which matches the margin variable in the other video view's sizing code. I'm renaming `id` to `indice`, keeping the Italian naming used nearby. The logic stays exactly as it is, including the clamp and the catch that returns an empty string. The reuse of the index variable also stays. This is a pure rename, so the existing margin and host-extraction behaviour is what any test should keep pinning down. One example is the 80-per-side margin for an 800-wide page with a 640-wide video.